Queued emails with attachments and emails with several recipients do not behave correctly. Attachment files are not picked up from the configured upload folder, and the files stay locked after sending. When one recipient fails, the whole email is still reported as fine. On the next run the recipients that already got the email are mailed again. The wanted outcome: attachments come from the upload folder and are released once sent. A failed recipient leaves the email in error, and only that recipient is retried. Tests that cover both cases are wanted.

The sender loop walks every entry in mail.Recipients on every run and returns true once the loop ends, whatever happened. A recipient whose send failed gets Error set and Sent cleared, yet the run still reports success. On a second pass the loop sends again to the recipients that already have Sent set. The attachment path is built from the setting "ApiProvider_API_Key" plus the email id, so files are looked up in the wrong place. In SMTP_Sender the MailMessage is never disposed, which keeps the attachment file handles open. Its construction also sits outside the try, so a malformed address throws to the caller instead of coming back as an error message.

In the job service, I'll filter the loop to recipients where Sent is false and keep an allSent flag that a failing recipient clears, and return that flag. I'll read the folder from "UploadDir". SMTP_Sender builds the message inside the try and declares it with using, so the attachments are closed on return. Moving the address parsing into the try matters for my second test. Its recipient "bad@example.com;" splits into an empty piece, and the MailAddress constructor throws on that. That has to end up as a recipient error, not an exception.

These tests open TLS connections, and the trust callback on ServicePointManager currently sits in the STARTTLS test alone. That ties the new tests to the order the tests run in. I'll move it into the SmtpTestServer constructor so every test that starts a server trusts its certificate. The webhook handler is async void, and I'll wrap it in a try/catch while I'm here. An exception escaping it would take down the test host.

I'll add a Queue helper that saves an Email with its recipients and attachments. The attachment test writes report.txt under UploadDir/{id}/ and runs the sender. It checks that the email is Sent and that the received MIME message carries exactly one part named report.txt. It then opens the file with FileShare.None to show the handle was released, and deletes the temp folder. The recipient test runs the sender twice. It checks that the email stays in error and not Sent, that the good recipient is (Sent, not Error) and the bad one is (not Sent, Error), and that the server saw a single message addressed only to good@example.com.